On machines whose regional settings use a comma as the decimal separator, the CJC offset and zero-calibration value we send to the device get formatted wrongly. The extra comma splits the number into two fields, corrupting the calibration command. These numbers must always be sent in a culture-independent format.

Both the CJC manufacturer calibration command and the ZErocal command are built by appending parameters separated by commas. The offset and value are doubles joined by plain string concatenation, which uses the current thread culture. Under a German-style locale, 1.5 becomes "1,5", and the instrument then reads two parameters where one was meant. Every field after it shifts by one position, so the unit ID and date land in the wrong slots. The integer fields (mode ID, function, range, year, month, day) carry no decimal separator, so they are fine as they are.

The project already has DataConverter.DoubleToICString, which is probably the helper used elsewhere for invariant-culture formatting. I'll route both doubles through it rather than calling ToString with an invariant culture inline, so formatting stays consistent across commands. It's still worth checking how that helper handles precision and exponent notation for very small offsets. A test should build both commands under a comma-decimal culture and assert that a fractional value is written with a dot and that the field count is unchanged.